The local variable in SessionInitMessage's package-building code is named as if it held a size, but it holds the list of JSON chunks for the serialized session. That misleads anyone reading or maintaining the chunking logic. It should be named for what it actually contains.

The method serializes the session with toJSON().toString() and splits the result with DivideString into pieces of 30000. It stores the list in sessionJSONSize. It then builds one SessionInitMessage per piece, setting sessionUUID, receiver, packageCount from the list's Count, packageIndex from the loop index, and json from the element. The name suggests a number, yet the code indexes into it and reads its Count. A reader could easily misread packageCount as being derived from a byte size.

I'm renaming it to sessionJSONChunks and updating every use: the loop bound, packageCount and the indexed json assignment. Behavior stays identical. The chunk size, the order of packages and the fields set on each message don't change. The variable is local, so no other code is affected. Existing tests on package count and reassembled JSON should pass unchanged, which is the check that the rename touched nothing else.